The boost menu's drag-and-drop handler caps how many of each of the six boosts a player can stack, but it uses its own literal numbers. DravenexGame already declares per-boost maximums, and two of them disagree with the handler: boosts 1 and 6 allow 2 in the menu but are declared as 3. Anything else that reads the declared maximums therefore gets a different answer from what the menu enforces. The menu limits and the declared maximums should be one shared set of values. The menu's current caps of 2, 3, 1, 3, 3 and 2 should stay as they are.

Today, when an object with tag MenuMoveObj1 through MenuMoveObj6 is dropped, the handler turns on the object's third child. It then increments DravenexGame.instanciate.pocet_boost_N only if the count is below a hardcoded bound: 2, 3, 1, 3, 3 and 2 for boosts 1 to 6. DravenexGame also has public consts Maximum_Boostu_1 to Maximum_Boostu_6, with 3 for boosts 1 and 6. So the project has two sources of truth, and they disagree on two boosts.

I'll make each branch compare against DravenexGame.Maximum_Boostu_N rather than a literal. That leaves one place to tune limits. I also need to pick which side's values win. The menu is what players actually hit, so I'll keep its behaviour and set Maximum_Boostu_1 and Maximum_Boostu_6 to 2 in DravenexGame. The other four constants already match the menu. I could instead keep the constants as they are and let boosts 1 and 6 go up to 3, but that would quietly change gameplay, and nothing in the request asks for that.

Lowering those two constants affects every other reader of Maximum_Boostu_1 and Maximum_Boostu_6, not just this handler. Shop, UI or save code probably reads them somewhere. That needs a look to confirm that dropping from 3 to 2 is correct there too, and that a saved count of 3 for boost 1 or 6 can't sit above the new cap. The comparison stays a strict less-than, so a count equal to the maximum blocks further increments, exactly as before. I'm not touching the SetActive call, which still runs even when the cap blocks the increment.

A test should drop each boost type repeatedly and check that pocet_boost_N stops at its DravenexGame maximum: 2, 3, 1, 3, 3 and 2. One more drop at the cap must leave the count unchanged. Another check should confirm that boosts 1 and 6 can no longer reach 3 along any path that uses the shared constants.